The coroutine that runs behind the second mole-game start button has a nested generator class called LongMoleGameStart. That name doesn't match the handler it serves, btnMoguraStart2_Click, so the button and its coroutine are hard to connect when reading or searching the code. Give the generator and its enumerator names that tie them to the click handler. Behaviour must not change.

At present btnMoguraStart2_Click returns new LongMoleGameStart(this).GetEnumerator(). LongMoleGameStart is a Boo.Lang.GenericGenerator<WaitForSeconds>, and it builds a nested LongMoleGameStartEnumerator that carries Owner and the Index state. Other coroutines in GameMain probably follow a pattern of naming the generator after its handler. This one breaks that pattern, which makes it hard to find. I'll rename the generator to BtnMoguraStart2ClickGenerator and the enumerator to BtnMoguraStart2ClickEnumerator. Both constructors and the GetEnumerator call get the same rename. The fields, base types and the enumerator body stay as they are.

The only other place that has to change is the handler in the other part of the partial GameMain class, which must construct the new generator type. The classes are internal and nested, so other callers are unlikely, but I still need to search the project for any remaining reference to the old names. They are also marked Serializable, and whether anything depends on the type name needs a look. A test only needs to confirm that the project compiles and that pressing the second start button still yields the same WaitForSeconds sequence as before.